The movement tuning values on ThirdPersonCharacter (turn speeds, move speed, crouch multiplier, jump power, gravity) are public fields. That means the Inspector and other scripts can change them and drift from the intended defaults. They should be fixed inside the class, with only genuine dependencies like the Animator left exposed.

Right now ThirdPersonCharacter exposes m_MovingTurnSpeed, m_StationaryTurnSpeed, m_MoveSpeed, m_CrouchSpeedMultiplier, m_JumpPower and m_GravityPower as public floats. Unity serializes them, so a scene or prefab can hold values that differ from the 360, 180, 4, 0.5, 6 and 20 written in the class. Any other script can also write to them at runtime. I want these to be internal constants of the character's feel.

I'm dropping the public modifier and relying on C#'s default private, like m_Controller and m_IsGrounded already do. I'm not using [SerializeField]: that would keep them Inspector-editable, which is the opposite of the goal. m_Animator stays public because it is a reference that must be assigned. Existing serialized overrides in scenes or prefabs will be ignored silently, so the class defaults win. Other scripts that read or set these fields will stop compiling, probably some controller or input code, and I need to search the project for them. A test should check that movement uses the class defaults whatever the scene data says.